The rocket hit log builds its message through a runtime helper, RuntimeServices.op_Addition, where plain C# string concatenation would do. This adds a needless dependency and is harder to read. The log message should be built with ordinary string joining, and its output should stay the same.

In the collision branch of rocketjs, when a rocket strikes a collider, the code stores the hit object in targetGO and clears durum. It then logs "Roket dokun:" followed by the collider's gameObject name. That name is built with RuntimeServices.op_Addition. Both operands are already strings, so the dynamic addition helper does nothing that the C# + operator does not. Using + makes the intent plain and drops this use of the runtime helper. I keep the message text exactly as it is.

The same cleanup is going on across the other scripts, so this call site should follow it. A null name would concatenate fine with +. The damage to canjs.can, the kirmiziaktive call and the retargeting logic that follow stay untouched. Whether RuntimeServices is still needed in this file depends on the rest of the file, which I still need to check before removing any import. A test would only need to confirm that the logged text is unchanged.